The antenna sequence panel in the SensArray form does not reliably reflect what the reader is actually set to. The port status lamps can show the wrong colour for a port. After switching away from a reader and back, the sequence drop-downs may not come back as the reader has them. A shortened sequence can still trigger the "port without an antenna" warning when reading starts.

Each lamp should show, per port, whether it is connected, whether it is in the sequence, or both. The drop-downs, count and dwell time should round-trip through the reader. Dwell times under 50 ms should be rejected.

When a reader is selected, the form copies its antenna sequence into sap.antennaSequence. It then fills each cbxSeq box by setting its Text to GetAntennaStringFromNumber(sap.GetModuleType(), ...). That ties restoring the selection to an exact match between the produced string and an item in the list, and it brings the module type into something that is just a port index. The sequence values are already port indexes, and the boxes list the ports in order ("Ant 1", "Ant 2", ...). So I will set SelectedIndex to antennaSequence[i] directly. A reader with sequence 1, 2, 0 should then come back as "Ant 2", "Ant 3", "Ant 1", with no string matching at all.

The lamps need one clear rule, keyed by port index. Green means the port is sequenced and has an antenna. Red means it is sequenced with no antenna. White means it is connected but not in the sequence. Silver means neither. The console test's expectation for lamps 1 to 3 flips from Green/Red/Green to Red/Green/Red. That is probably a sign that the lamps were being coloured against a shifted port, so I need to check how that test's connections and sequence map onto the ports when I rework it. The same update should recompute badAntennaSelection from scratch. Dropping a bad port from the sequence should then clear the flag, rather than leave a stale warning for the next read.

On the edge cases, a dwell time of 49 has to be rejected with "The read time must be a number >= 50 ms.", and the reader's stored sequence must stay as it was. A one-antenna sequence must still work. Once a port leaves the sequence, its lamp has to drop back to White or Silver. I also need to confirm that saying No to the read warning leaves btnReadContinuous reading "Read".

The new test, AntennaSequenceDwellTimeAndLamps, runs against a simulated reader with only ports 0 and 1 cabled. It builds a three-port sequence 1, 2, 0 with a dwell of 250. It then checks AntennaReadSequence and ReadGapTimes in the simulator's store, the four lamp colours, and the warning text when reading starts, answered No. Next it reselects the reader and checks the count, drop-downs and dwell box along with the lamps. Finally it tries a dwell of 49, then shortens to one port with a dwell of 100. It checks the stored sequence, the lamps, and that badAntennaSelection is false.